Several identifiers in the Core code base are misspelled or hard to read, and one actively misleads. In the task control, the flag that stops zoom-driven moves from being written back to the task's unzoomed location is named as if setting it to true turns the update on, when it actually turns it off. There are also spelling mistakes such as "Hotizontal", "Locaton", "Kernal" and "SyncObect", plus cryptic locals like "pdddi" and "f_to_save". Anyone reading the zoom and location code can easily misread it. The names should say what they mean, with no change in behaviour.

In the task control, TaskControl_Move divides the current location by the surface zoom and stores the result as TaskCore.LocationUnzoomed. The comment gives the example of (150, 300) at zoom 1.5 being stored as (100, 200). It does this only when the control sits on a ContainedDesignSurface and the private flag ShouldUpdateTaskCoreLocatonUnzoomed is false. The location-reset method and the scaling method both set that flag to true inside a try block and clear it in finally. A move caused by scaling or by placing the unscaled location is therefore not written back. Without that guard, the stored location would shrink on every refresh.

The logic is right, but the name says the opposite of what the flag does. When "ShouldUpdate..." is true, the update is skipped. The reader has to trace the negation in TaskControl_Move to understand it, and "Locaton" is misspelled on top of that. I want a name that matches what true means: SuppressTaskCoreLocationUnzoomedUpdate, with its backing field renamed to match. I could invert the flag's meaning and keep a "should update" style name, but that would mean flipping the assignments in both try/finally blocks and the check in the move handler. It would also lose a useful property: a bool field defaults to false, and false should mean normal behaviour, where user moves are recorded. A suppress flag keeps that default and leaves every condition exactly as it is. So this is a rename only.

TitleHotizontalOffset is a typo for horizontal. It is protected, so derived task controls may read or set it. Inside this class I update the layout code that assigns uxName.Left. I still need to search the project for subclasses that use the old name, because they will stop compiling until they are updated. The neighbouring TitleVerticalOffset and the field _titleHorizontalOffset are already spelled correctly and stay as they are.

The same cleanup covers other files. The P/Invoke wrapper class Kernal32 becomes Kernel32, and its file is renamed to match. The DllImport string "kernel32.dll" is already correct and does not change, but every caller of the class has to be updated. The log lock object SyncObect becomes SyncObject, and this is the only place it is locked. Locals like look_a_like, f_to_save, s_displayName, s_dataExpression and pdddi become connectionsCopy, functionToSave, displayName, expressionText and dropDownItem. These are all local or private, so each change stays inside its method. I need to rename every use in those methods, including the Flee null check that compares the expression text and the MessageBox that shows the display name, so no reference is left dangling.

Edge cases are mostly about things that stay the same. The finally blocks must still clear the flag even if Scale or the location assignment throws. Otherwise later user moves would never be recorded. The null guard on containedDesignSurface stays ahead of the flag check. Nothing here touches serialization by member name as far as I can tell, but since the class is internal, it is probably worth a quick check that nothing refers to Kernal32 by its string name.

Tests should confirm that behaviour is unchanged. On a surface zoomed to 1.5, a user move to (150, 300) should still store (100, 200). Calling the scale path or the location-reset path should leave LocationUnzoomed untouched. After either path, including one that throws, a following user move should be recorded again. A successful build of the whole solution is the main check for the protected and internal renames.